The snake/ball-queue controller is hard to read. Move direction is stored as bare numbers, so a reader has to guess that 1 means moving forward and -1 means backing up. Several locals have vague or misleading names. One called `cross` actually holds a signed angle, and others are generic, like `num`, `inx`, `tail` and `back`. Please make this code self-explanatory for whoever maintains the insertion, elimination and back-to-born logic next. Movement state should be expressed in named terms, and locals should say what they hold. Gameplay behaviour must stay exactly the same.

Today the class keeps `moveState` as an int that starts at 1 and is set to -1 in `SetBackToBornSpeed` through `SetMoveState(-1)`. Nothing at those sites says what 1 or -1 means. The parameter of `SetMoveState` is called `index`, which suggests a position in a list rather than a direction. The meaning lives only in the reader's head. That is fragile in a class where forward and backward motion drives ball insertion and the return to the spawn point.

Rather than adding an enum and changing the field's type, I want to reuse the named move-state values I expect under `GameEntryExtension.MoveState`, `forward` and `back`. The public `MoveState` property returns an int, and other code probably compares against it. Switching the type would spread the change well beyond this file. Before relying on these names I need to confirm two things. The values must exist and be usable in a field initializer. Also `forward` must equal 1 and `back` must equal -1, otherwise any comparison elsewhere against the raw numbers would silently change meaning. I also need to search for other callers of `SetMoveState` that still pass literals, and for any that use a named argument `index:`. Renaming the parameter to `state` would break those at compile time.

The locals are the other half. In the insertion code, `cross` holds the result of `Vector3.SignedAngle` between the ball's up or move direction and the vector from the queue ball. It is then tested with `>= 0` to choose the insert side and with `Mathf.Abs(...) > 90` to pick `dir`. Calling that a cross product misleads anyone reasoning about the sign convention, so `signedAngle` fits. The count returned by `TheSameColorQueue` appears twice as `num`, once in the elimination loop and once in the check that returns true at three or more. `sameColorCount` makes both `>= 3` thresholds read directly.

In `SetBackToBornSpeed`, the float named `tail` sits in a file where `tail` elsewhere is a `Ball` out-parameter. That is confusing, so it becomes `tailProcess`. `back` is really a distance, so it becomes `backDistance`. The random pick in the speak timer is passed straight to `PlaySound` as an id, so `soundId` says that better than `inx`.

None of this should alter behaviour. The range 10 to 13, the thresholds of 3, 0 and 90, and the arithmetic all stay as they are. The speed formula stays (tail process + `GameDate.MinDistance`) / `GameDate.BackBornTime`. Every rename is local to its method, so there are no collisions. I will check that `signedAngle` does not clash with anything else in that long insertion block. It sits near a separate `angle` from `Vector3.Angle`, and the two must stay distinct.

For verification, a test should pin down four things. A fresh instance reports `MoveState` equal to the forward value. After `SetBackToBornSpeed`, the state equals the back value and the speed matches the formula above. Calling it a second time does nothing, because the early return on a nonzero `backToBornSpeed` is still there. On insertion, a positive or zero signed angle still sets `insertState` to 1, as before. The most useful regression check is that the numeric values seen by external code are identical before and after.